In the LightingArea test, the check that the ambient ground colour is tinted (blue channel within 0.01 of 0.6) is written out twice. It should be stated once, so the two waits cannot drift apart when the expected tint or tolerance changes.

The LightingArea test moves to a point near the area and waits, through Stick with a limit of 20, until the blue channel of RenderSettings.ambientGroundColor is within 0.01 of 0.6. It then disables the area, asserts the colour goes back to white, re-enables the area, and waits again through Soon with 4. That last wait repeats the same lambda word for word. Whoever later tunes the tint value or the tolerance could update one copy and miss the other. The test would then check two different things while still reading as if they were the same.

I'll bind the condition once as a local System.Func<bool> named tinted and hand it to both Stick and Soon. I don't need a helper method or a field, because only this test uses it. The condition, the limits 20 and 4, and the white assertion all stay exactly the same, so the test's behaviour doesn't change. Nothing else needs to change.